When the player hits a traffic car, that car just stays in its lane and can be crashed into again and again. A hit car should be thrown out of its lane and slide away, and it should stop counting as traffic the player can crash into.

Right now the AI car is set up by AssignWaypoint, starts with StartCar, and in Update follows its lane's waypoint path while isDriving is true. Nothing reacts to being hit, so a struck car stays in place and is still available to the player's crash check. I am adding KnockOut(velocity), which clears isDriving, stores a knock velocity and moves the car from layer 9 to layer 0. Layer 9 is probably the traffic layer the crash detection looks for. The crash code in the player's car probably has to call KnockOut, and that still needs a look.

In Update I move the car by the knock velocity before the isDriving check, so a stopped car still slides. The velocity then shrinks by a factor of Mathf.Max(1 - 2·deltaTime, 0). The clamp keeps a long frame from flipping the sign. Cars are probably reused, so AssignWaypoint has to zero the velocity and set layer 9 again. A test should check that after KnockOut the car leaves its lane, slows toward rest, and is on layer 0. After it is reassigned, it should be back on layer 9 with no drift.